The call-site scan in SymbolTools misses calls nested inside another call's parentheses. For example, in "Outer(Inner(x))", the inner call is never reported, because the token picked up before its '(' is not a clean name. Nested calls should be found like any other call.

The scan walks each '(' in a line. For each one, it takes the text before the paren, splits it on whitespace, '.', ';', '{' and '}', and keeps the last piece as the token. It then drops the token if it does not start with a letter. For "Outer(Inner(", the text before the second paren is "Outer(Inner". Because '(' is not a separator, the last piece is "Outer(Inner". That piece starts with a letter, so it passes the check, but it is not a symbol name. So the inner call is misattributed, or never matched against the symbol name. Adding '(' to the split characters makes the last piece "Inner", which is what I want.

I considered slicing from the previous '(' by hand. Extending the separator set is simpler and fits how the splitting already works. The comment above the split needs updating to list '('. Cases like "x = (y)" still give "=", which the letter check drops, and "((Foo(" yields "Foo". A test should check that "Outer(Inner(x))" reports both Outer and Inner, and that casts like "(int)Foo(" give the token "int)Foo" rather than Foo.